The castle lock on the main lobby is wrong. The level it names as the castle's opening level is a level whose account-level row still marks the castle as locked. Players at that level stay locked out even though the message says the castle is open to them. The castle should open from the first level whose row has stopped locking it.

Right now AccountLevelTable.GetCatleOpenNeedLevel returns the first row with CastleOpen above 0. In this table a positive CastleOpen means the castle is still locked at that level, so the function hands back the first locked level, not the first open one. The main lobby uses this number to decide whether _castleButton_Lock is shown. It also puts the number into the "Castle open condition" message. Both are off by the meaning of the flag. The fix is to find the first row with CastleOpen at or below 0. I keep the 0 fallback for when no row qualifies, and I reword the doc comment to match.

The test works at the boundary. With levels 1 and 2 flagged, level 2 must show the lock and the message "Castle open condition: 3". Level 3 must show no lock, no message, and must reach CastleLobbyUI. I'll also check other callers that compare against this value, probably with a less-than test.